The test fixtures for the Calranex plugin leave temporary files behind. Each test run writes the recorder settings and the VMS data XML to temp files and never removes them, so the temp directory fills up over repeated runs. Tests should clean up after themselves.

Right now PluginFixture's constructor calls Path.GetTempFileName into a local variable. It writes the serialized CalranexRecorderData there and passes the path to Host. Dispose unloads the host and disposes the server, but since the path was only a local, nothing can delete the file afterwards. ServerFixture does the same with the data XML and just stops the server on Dispose. Every fixture therefore leaks a temp file.

I'll make the path a private readonly field, so it is still created once per fixture, and call File.Delete on it in Dispose. The delete goes last, after Host.Unload and Server.Dispose, so nothing still has the file open when it is removed. ServerFixture gets the same treatment: Dispose becomes a block body that stops the server and then deletes its file. If the host reads the file again during unload, deleting it afterwards avoids trouble. A useful check is that the temp files no longer exist after a fixture is disposed.